The EvraRia interop sources do not build as one project. Several class interfaces of the controls, including _prCombo, _prData, _prEndereco, _prFisJur and _prFrame, are declared more than once across files, in differing forms. The compiler rejects the duplicate type names, and callers cannot tell which layout they bind to. Each interface should have exactly one compiled definition, the build the rest of the project relies on. The other builds should stay in the source for reference, so their member order and DispIds can still be compared. Callers, coclass interfaces and the *Class types should then resolve without ambiguity.

This file holds several hidden dual interfaces for the EvraRia controls. Its blocks for _prCombo, _prData, _prEndereco, _prFisJur and _prFrame are complete interface declarations. Other files declare the same names again: prCombo___v0, prData___v0.cs, prEndereco___v0.cs, prFisJur.cs and prFrame___v0.cs, plus Interop.EvraRia.dll.2.cs for _prCombo. One type name declared in several places stops compilation. The coclass interfaces also have to derive from a single _X and carry its GUID, so each name needs exactly one build. Between those blocks the file has two interfaces I want to keep compiling: the one under 337315A2-… with Refresh, probably _prCommand, and the one under DB6FD836-… with LoadFile, probably _prEditorRTF. Nothing elsewhere seems to compete with them.

I could delete the redundant builds outright or rename them. Deleting loses the comments on vtable order, such as the Frame's Label setter coming before its getter, and the DefaultMember notes. Those are the details someone needs when checking which build matches the registered type library. Renaming them keeps live COM-imported types under the same GUIDs, which invites accidental binding to the wrong vtable layout. I am therefore wrapping each extra build in a conditional block on a symbol the project never defines, EVRARIA_OTHER_BUILDS. Each block gets a short comment naming the file whose build the project takes. The code stays readable and diffable but never compiles. The same treatment applies in the other files that carry competing builds of _prUF, _prValor, _prEndereco and _prCombo.

Each #if needs its own #endif at the right closing brace. The _prEndereco and _prFisJur blocks sit next to each other, so they get separate #endif/#if pairs rather than one merged region. That way either can be re-enabled on its own later. The namespace's closing brace must stay outside the last region. The using directives at the top stay as they are. They may produce unused warnings if nothing left in the file needs them, which is harmless.

Other changes are needed as well. A file declaring the coclass interfaces (prCombo, prData, prEndereco, prFisJur and the rest) as _X plus its event interface, under _X's GUID. The prCommandClass type also needs its event declarations so it satisfies __prCommand_Event. Anything else that still defines a second copy of one of these names still needs a look, and so do files I have not touched.

A test should confirm that the project compiles with the symbol undefined. Through reflection, each of these interface names should resolve to exactly one type. Each coclass interface's GUID should equal the GUID of its _X. The chosen builds should also keep their member declaration order, since the vtable slots depend on it.